CalendarViewsPage names its privileges interface through the bare relative prefix `Security.`, which is fragile and probably stops resolving to the BuildMaster web security interface as namespaces around the web pages change. The page must keep implementing the same validator, with access still checked against the calendar.

Right now CalendarViewsPage implements `Security.IPrivilegesValidator` and has an explicit, empty `ValidatePrivileges`, because access is checked against the calendar itself. C# resolves the `Security.` prefix by walking outward from `Privobex.BuildMaster.Web.WebApplication.Pages.Calendars`. Any namespace or type called `Security` that sits closer than `Privobex.BuildMaster.Web` would capture that lookup. Work on nearby pages, which now pull in namespaces such as `Privobex.Security`, probably makes that happen, so the short name is no longer reliable.

The smallest fix is to write `Web.Security.IPrivilegesValidator` in both the base list and the explicit implementation. `Web` resolves to `Privobex.BuildMaster.Web` before `Privobex.Web`. Another option, used on the webhook and repository monitor delete pages, is a `using` plus the bare name. I keep the qualified form here so the imports stay as they are. The sibling schedule and configuration-file pages get the same treatment. The method stays empty. The check is that the project builds and the page still goes through the same validator.